The print methods in the restaurant printing code take their `PrintOptions` argument under the name `somethins`. The name says nothing, looks like a typo, and makes the ticket, kitchen, history and day-report printers harder to read and review. The parameter should be named `options` everywhere, consistently across all print entry points and their doc comments, with no change to what gets printed. Callers that pass it by name need to keep working, or be updated with it.

`PrintoneBig` builds a kitchen ticket from a `PrintOptions` parameter named `somethins`. It reads `OrderID` to fetch the cook lines and later to call `PrintProdDetailsToComanda`. It reads `CustomerInfo?.CompanyName` for the title and `Remark` for the footer. Sibling methods in the other files take the same type under the same name: `BuildTicket`, `PrintoneHistory` and `PrintDayReport`. `PrintoneHistory` even mentions `somethins.OrderID` in its summary comment. Nothing is broken, but the name hides what the argument is, so I'm renaming it to `options` across all of them.

The rename is purely lexical. Every use inside each method body has to follow: `options.OrderID`, `options.Remark`, and `options.CustomerInfo` in this file. Elsewhere that means the `CustomerInfo` mutation and the anonymous object `d` in `BuildTicket`, the `InvoiceInfo` assignment in `PrintoneHistory`, and `Head` in `PrintDayReport`. The anonymous object in `BuildTicket` gets a member named `options` instead of `somethins`. The code shown reads only `d.orderID` from it, but I should check it isn't serialized or logged by member name somewhere. Doc comments that name the parameter get updated so they don't drift.

C# parameter names are part of the call surface when callers use named arguments, like `somethins: x`. Those call sites would stop compiling, so I need to search the project for `somethins:` and fix each hit. The same goes for any `nameof(somethins)`. Overrides or interface declarations with the old name compile anyway but would look inconsistent, so they probably get renamed too. Behaviour must not change at all. A build plus the existing print tests should show identical output text and command lists for the same order and options.